Updating a setting through this repository fails because the generated UPDATE statement filters on a column literally named key. The database rejects it as a syntax error, since key is a reserved word there. All three private Set overloads should run cleanly and update the row matching the given key.

All three Set overloads build their UPDATE text by hand and filter with an unquoted "where key = ...". The first binds both value and key as SugarParameters, the second inlines an int value and binds the key, and the third passes the statement to repo.ExecuteSql with the key inlined and its single quotes doubled. The bracket-quoting choice means the database is probably SQL Server. There, key is a reserved word, so the bare column name breaks parsing before any parameter comes into play. Every call through these methods probably fails today.

The smallest fix is to wrap the column in square brackets in each of the three WHERE clauses and leave everything else as it is. The other option is to rebuild the statements with SqlSugar's Updateable API, which quotes names on its own. That would be a bigger rewrite of working code, so I'm not doing it. The field names joined into the SET clause are fixed names from this class, so I'm leaving those unquoted. A test should call each overload against a real row and check that its value changed.